A chain driver placed in a level does not pick up its settings from the level data. Its speed, direction and reverse-when-unpowered behaviour should come from the mechanism definition the level author configured, and its gear sprites should exist from the start. The editor arrow check also needs to follow the current name for the "does not move" speed, so the driver builds and shows correctly in the editor.

At the moment ChainDriver has no constructor that takes a MechanismDef. Nothing copies the configured values into MoveSpeed, Direction and BackwardsWhenUnpowered. Gear1 and Gear2 are probably never built before OnAfterAddToRoom needs them. The test code elsewhere builds a MechanismDef with a ChainDriverDef holding MoveSpeed, Direction, GroupID and ReverseWhenUnpowered. So the natural fix is a constructor taking the def: it stores SourceDef, copies those three fields, and makes both gears as single-frame sprites on the EnvironmentBackgroundChainGears layer, using tile 11,2 of the Gadgets set. I'm mapping ReverseWhenUnpowered to the existing BackwardsWhenUnpowered field and keeping the field name, so the rest of the class is untouched. GroupID probably belongs to the relay or to the room wiring rather than here, and that still needs a look.

UpdateEditorOverlay compares against MoveSpeeds.Stop, but the enum now calls that value DoesNotMove. Gadget's ArrowAnims comment says there is one arrow per speed above DoesNotMove, so I rename the comparison and keep the (int)MoveSpeed - 1 indexing. The using for the Gui namespace is no longer needed and goes away. A test should build a ChainDriver from a def with Fast, Left and reverse set, and check that those values land on the actor. It should also check that a DoesNotMove or None-direction driver shows no arrow.